Two cash-register tests in the test suite seed their cash movements by inserting rows directly into the movements view entity, setting the view's own key and type code by hand. The view is a read model over the real movement and movement-type tables, so those inserts do not reflect how movements really exist, and they stop working once the view entity is treated as read-only. The tests need to seed ordinary cash movements, including a remittance movement, and still read them back through the view with the same amounts and dates.

Right now both tests build a `VW_Movimientos_Caja` and hand it to `ApplyChanges` as if it were a table. They fake `ID_Movimiento_Caja` by reusing the caja id and, in the remittance test, set `Tipo_Mov_Caja_Codigo` directly to `FacturacionCommonMgr.TipoMovimientoCaja_REMESA`. This only works if the context lets a view be written. The view entity is being reshaped to fit what the view really returns: `ID_Arqueo_Apertura`, `ID_Documento`, `ID_Tipo_Medio_Pago` and `Tipo_Medio_Pago_Medio_Pago` become nullable, which suggests outer joins. Once it is a faithful read model, writing to it is the wrong way to seed data.

So I seed `MovimientoCaja` rows and let the view produce its rows from them. The movement entity is gaining `FechaHora`, `IDTipoMedioPago`, `IDDocumento` and `Descripcion`, so I can carry over everything the old seed set: caja, opening arqueo, time, amount, exchange rate, currency and payment type. The movement key is now generated, so the fake id goes away. The type code the view exposes comes from the joined `TipoMovimientoCaja`. I attach one through the navigation property so it is inserted in the same save. For the remittance test its `Codigo` must be exactly `FacturacionCommonMgr.TipoMovimientoCaja_REMESA`, because that constant is probably how the code under test tells remittances apart. In the first test the old rows had no type at all. I give both movements a single shared "ING" type instance so they don't each insert a separate type. I could instead reuse a seeded type from the store, but I can't be sure one exists in a fresh installation, and creating it inline keeps the tests independent.

There is an ordering issue in the remittance test. There the apertura and cierre are built and applied in the same block, and the movement copies `apertura.IDCaja` and `apertura.IDArqueoCaja` as plain scalar values instead of through navigation. Those keys are probably only assigned at save time, so I save once before building the movement and again after. The first test takes `otraCaja`'s `IDCaja` from the `Apertura` helper, which probably already saved, so it doesn't need the extra save, but I should confirm that.

The first test needs to keep one movement on the apertura's caja and one on `otraCaja`, both tied to the same opening arqueo. That setup is what lets it check that only the POS's own caja is counted. The remittance test keeps its 300 amount against a cierre whose theoretical amount is 1200 and real amount is 1190.

The existing assertions should still pin down the behaviour, now read through a genuine view. The first test must show that the movement on the other caja is excluded. The second must show that the remittance is recognised by its code and handled apart from ordinary movements. If either now fails, the likely causes are the view's joins or the new nullable columns rather than the seeding.